The cash closing slip ignores the configured number of copies for cash closings. When the slip goes through the printer's driver, the requested copies should arrive as a single print job asking for that many copies. When it is sent straight to the slip printer as raw commands, each copy should be printed as its own complete slip. Every line of a multi-line ticket header should appear on every slip. Operators who keep one closing copy for the till and one for the office currently have to reprint by hand.

The closing ticket can print two ways, chosen by the boolean passed to FechoCaixaTicket. One goes through the printer's driver. The other sends raw commands to the slip printer. The setting in POS.Params, CopiasFechoCaixa, probably isn't honoured on either path, so a closing comes out once whatever the operator configured. The header from Documento.TicketHeaderText probably needs attention too. If the raw path writes it as one string, or keeps only its first line, a CR/LF-separated header won't come out line by line on a slip.

I don't want to solve this by calling Print in a loop. On the driver path that would queue one spool job per copy, when the driver can take a copy count on a single job. On the raw path the printer has no notion of copies, so the commands for the whole slip, header included, have to be repeated once per copy. I still need to check where the copy count is handed to the print settings on the driver path, and where the raw slip is built, so the repetition wraps the full document rather than only its body. A copy count of 1 has to behave exactly as it does today.

The existing closing-report test is the natural place to pin this down. I'll set the copies to 2 and a two-line header, then count the spool data files in /var/spool/cups before and after each print. The driver print must add exactly one job. The raw print's new files must include two that each contain the first header line, one per slip. The test has to put both settings back afterwards so that other tests aren't affected.